The xUnit tests in JobTests have method names that start with a sequence prefix like "Job1_" through "Job5_". This hints that the tests run in a set order or depend on each other, which xUnit does not promise. The names should describe only what each test checks. That way the test list reads cleanly and nobody assumes an ordering between them. Test behaviour and assertions should stay exactly as they are.

JobTests derives from SnapinTest and has five [Fact] methods. Each is named with a numbered prefix: Job1_LoadsTreeImagesAndAbout, Job2_RootSelectConnectionConfigurationAndDelete, and so on up to Job5_ConflictsListResolveRefresh. The bodies look self-contained. One checks the root node display name and its children. Three of the others each call Select with an index and assert on a column, such as "Link Trait ID", "Match Function" or "Existing Entity Name". So the numbers carry no real meaning. xUnit does not run facts in declaration order by default, so the prefix is misleading. I'll drop the "JobN_" part and keep the descriptive remainder of each name unchanged.

The other choice would be an ordering attribute that enforces the numbers. That goes the wrong way: it would build in a coupling the tests don't need. Renaming is enough. No bodies change, so there is nothing new for a test to pin down. The remaining names are still distinct within the class, so there are no collisions. I should still check whether anything references these method names as strings. Possibilities are test filters in build scripts, CI configuration, or a custom orderer somewhere in the project. If any of them exist, they probably need updating too.